The test scene has no tank walls, so the swimming fish never collides with anything. Its wall-bounce behaviour therefore goes unexercised, and nothing checks that the fish stays inside the tank over a long swim. The scene needs walls at the tank's edges, and the swimming test should prove the fish turns back and stays in bounds.

Job20 today waits 30 frames once and then checks four things: the fish moved more than 0.1, its z heading changed, at least one EndMove was logged, and no errors occurred. That covers turning and thrusting. Because SceneBuilder's default scene has no walls, the collision handling on Player never runs. The fish could drift out of the tank and the test would still pass. I'll add four tagged "wall" objects with BoxCollider2D in the scene builder, placed just outside the -2.8..2.8 by -4..4.5 box that the fish's goals are meant to stay within. A wall tagged "wall" is probably what Player checks for in OnCollisionEnter2D. That still needs a look, along with whether the fish and the walls have what they need for collision events to fire.

For the test, I'll swim 60 steps of "wait 10" and assert the fish's x and y stay inside that box after every step, rather than checking once at the end. That catches a fish that escapes and later comes back. The test also needs proof that a wall hit happened, so I'll assert "[log] OnCollisionEnter2D:True" was printed. The test's name will change to say the walls turn the fish back.